The analyzer unit tests still pin facts that belong with the main window: the offline Sub3 0.3–3 GHz defaults, and how start/end entry is clipped to the device and widened to the minimum span. They also call an internal helper, setStartToEndAndAdjust, directly. These behaviours should be checked the way a user reaches them, through the window, and the unit file should stop holding overlapping checks.

Today the offline test builds an analyzer with no device. It asserts the Sub3 family, start 300000, end 3000000, SC_0_3_3, and a coherent range. A second test calls setStartToEndAndAdjust with a start below the device and expects the start clipped to 300000. It then asks for a range narrower than the minimum span at the top edge and expects Span to equal MinimumSpan with the end held at 3000000. Both are really statements about what the window shows when it opens without a device, and about what typing start and end does. The window tests are gaining helpers that open menus, type on the numpad, press Enter and pump messages. With those, the checks can live there and exercise the real path instead of an internal call. So I drop these two tests here.

I keep EachRangeSetterKeepsTheOthersCoherentInsideTheDevice and the Span assertions with AssertCoherent, because they cover every setter against the device bounds, which the window cannot cover as cheaply. Before deleting, I still need to confirm the window-level tests check the same things. That means the offline defaults, clipping at the lower bound, and widening to MinimumSpan at the upper bound without moving the end. Otherwise this coverage is simply lost.